In a grid with required columns, a blank required cell that is not the focused cell is not drawn during painting. Instead, painting it opens the editor of whichever cell has focus. Blank required cells should draw normally wherever they are, and painting must not open editors on unrelated cells.

The custom cell-painting handler checks whether a required column's value is blank after trimming or equals the empty Guid. For any such cell it calls View.ShowEditor, marks View.ActiveEditor as required through ValidacionUtil.ValorRequerido, and sets e.Handled to true. ShowEditor works only on the focused row and column, though. When a blank required cell sits in some other row, painting that cell opens the focused cell's editor, and default drawing is suppressed, so the blank cell never appears. It gets worse if no editor opens at all, because the cell is still skipped.

I will limit this path to the cell that is actually focused: e.RowHandle must equal View.FocusedRowHandle and e.Column must equal View.FocusedColumn. I will also set e.Handled only when an active editor exists and covers the cell. Every other case falls through to default drawing, and so does a null value.

The test should blank one zone's name while focus is on another zone's name, refresh the grid, and assert two things: that cell is drawn unhandled, and ActiveEditor stays null.